In ChatMsg_001, the loop that picks a chat balloon for a message is hard to read. The tag-stripped message length is held in a variable named `num`, and the balloon being tested is called `balloon2`, which is easily confused with the chosen `balloon`. Both should get names that say what they are, and the balloon-choosing behavior must not change.

The code takes the message length without tags from StrTable.getNotIncludeTagLen. It then walks m_ballon in array order and keeps the first balloon whose msg_max_len is at least that length. The comments already say the array must be sorted by rising msg_max_len for that first fit to be the smallest. The names work against the reader: `num` says nothing about holding a length, and `balloon2` sits next to `balloon`, so the candidate and the result are easy to mix up. I'm only renaming, to `msg_len` and `candidate`.

I'm not restructuring the search, for example into a LINQ query or a helper method. The early break and the reliance on sort order should stay exactly as they are. Everything else stays untouched: the `<=` comparison, the break, the null default when no balloon fits, and the comments. Both variables are local to this method, so no other code needs to change. A test should confirm that the chosen balloon is the same as before at the boundaries: a length exactly equal to a msg_max_len, one just above it, and one longer than every balloon, which should still leave `balloon` null.